The equality operators on the geo-model wrapper classes are cluttered with redundant ulong casts, such as casting a2?.ptr() before passing it to isEqual. Clean them up so the comparison logic reads plainly, with no change in behaviour.

In SGGeoModelTreeNodeCallback, operator== compares native pointers in one chained conditional. If both wrappers are null or have a zero pointer, they are equal. If only one is, they are unequal. Otherwise isEqual decides. The last branch passes (ulong)(a2?.ptr() ?? 0) to isEqual. In the sibling wrappers, SGGeoModelFeatureSource and SGGeoModelDataSource, the pointers are already held in ulong locals, yet they are cast to ulong again and isEqual's result is cast to bool. I am removing those casts in all three places, and the literal (ulong)0 becomes plain 0.

This only holds if ptr() already returns ulong and isEqual already returns bool. The sibling code assigning a2?.ptr() ?? 0 to a ulong suggests that, but I should check both signatures. If they hold, behaviour is unchanged. A test should pin the four cases: null against null, null against a non-zero pointer, zero against non-zero, and two non-zero pointers, where isEqual decides.